The sphere projector's getter for its sphere does not compile. It still casts to and marshals through `IXLAVIK.SbSphere` and `IXLAVIK.SbUtils`, but these types now sit under `IXLAVIK.Inventor`. The getter should refer to them there so the wrapper builds and returns the sphere as before.

Today the sphere getter takes the unmanaged handle and calls `Module1.cuhu` on it. It copies 16 bytes of the result into a managed `SbSphere` through `SbUtils.Marshall`, casting with the fully qualified names `IXLAVIK.SbSphere` and `IXLAVIK.SbUtils`. Those names no longer resolve now that the value types and the utility class belong to `IXLAVIK.Inventor`. The unqualified `SbSphere` on the left-hand side probably still resolves through the enclosing namespace, so only the explicit `IXLAVIK.` prefixes break.

I'm keeping the fully qualified style and just fixing the prefix. I'm not dropping the qualification or adding using directives, so the line stays unambiguous and matches the cylinder, line, plane and view-volume getters I'm fixing the same way. The 16-byte size, the handle cast and the `GC.KeepAlive` stay as they are. A test should build the projector and check that the returned sphere matches the native one, and that editing the returned copy does not change the projector.